When a word is pulled out of the text, its last element is cut to its first character if that element spans more than one char, such as a surrogate pair or a letter with a combining mark. A word ending in such an element comes back broken. Words should always contain their whole final element.

Here `idxArr` maps each element to the char index where it starts, and `tokenStart`/`tokenEnd` are inclusive element indices. Right now `endIndex` is set to `idxArr[tokenEnd]`, the start of the last element. Then the code adds one to get the substring length. So only the first char of that element is kept, and a surrogate pair loses its low half. When `tokenEnd` is past the end of `idxArr`, the fallback is `_str.Length`. With the added one, that asks `Substring` for one char too many, so that path is wrong as well.

I want `endIndex` to mean the last char of the last element. That is one less than the start of the next element, `idxArr[tokenEnd + 1] - 1`. When no next element exists, it is `_str.Length - 1`. The rest of the code can stay as it is, because the inclusive `+ 1` length and the returned inclusive end now agree. Tests should cover a word ending in a surrogate pair and a word ending in a combining sequence. They should also cover a word that runs to the end of the string, where the fallback branch is used.